The enemy scripts spawn their effects and hit objects (blood, slashes, power shots, kicks, block sparks, knockdown effects) with `Instantiate`. Every call's result is forced into a `GameObject`, but the scripts do it two different ways: some use a hard cast and some use `as GameObject`. The code is noisy, inconsistent between enemies, and the `as` form can silently hand back null. I'd like the spawning calls in this enemy and its sibling scripts to read cleanly and consistently, typed by the compiler. Nothing about when, where or how things spawn should change.

In this enemy script, every spawn goes through `Instantiate(prefab, position, rotation)` and the result is hard-cast with `(GameObject)` before it is stored in a field. The fields are `pSangrepokita`, `psla`, `pspoder`, `pspatada`, `pcubriendo` and `pcaido`. The calls sit in several places: the special-hit branch that takes 50 off `vida`, the timed slash spawns driven by `tiempogolpe`, the `accion` attack windows, and the collision handler for kicks, blocked hits and the slime ball. Some sibling scripts follow the same hard-cast pattern. Others, such as `enemyw1` and `enemy12`, write `Instantiate(...) as GameObject` instead.

Both forms only exist because of the old non-generic `Instantiate` returning `Object`. Unity's generic overload returns the same type as the original it was given. So when the prefab fields are declared as `GameObject`, the plain call already yields a `GameObject` and the cast is redundant. That is probably the case for `Sangrepokita`, `sla`, `spoder`, `spatada`, `ecubriendo` and `scaido`, but I still need to confirm each declaration before dropping the cast.

The two existing forms also fail differently. A hard cast throws at runtime on a mismatch. `as` quietly produces null, which would only show up later as a missing reference. Letting the generic overload pick the type moves that check to compile time. If some prefab field were declared as `Object` or as a component type, removing the cast would give a compile error or a different assigned type rather than a hidden failure. That is the outcome I want, and it is why I'm not simply standardising on one of the two cast styles. I'll apply the same edit to every `Instantiate` call in this file and to the matching calls in the other enemy scripts, so the whole set is consistent. Nothing else in these lines needs to change.

The arguments stay exactly as they are:
- the `-12.7f`, `-11.7f` and `0` z values
- the `+1f`, `+1.5f`, `+2f` and `+1.3f` height offsets
- the `x + 1`, `x + 2` and `x - 1` horizontal offsets
- whichever rotation each call takes, including the blood effect that reads `Sangremucha.transform.rotation` and the kick effects that use `sespada.transform.rotation`

I'm deliberately keeping this a pure typing cleanup. The surrounding logic stays untouched: the `caido`/`golpeado` guards, the `vida` and `barravida.vida2` bookkeeping, the animation names, and the clone-name matching in the collision handler.

Edge cases are mostly about types, not behaviour. Each field's declared type needs a check. If a target field were declared more loosely than `GameObject`, assignment still works, but the generic version is no longer exercising anything new. If a field is narrower, or a prefab field has a different type, the compiler will tell me, and I'd handle that case explicitly rather than reintroduce a cast. The spawned clones are still named "<prefab>(Clone)", because the instantiation itself is unchanged. So collision code that matches names like `"SlimeBallMobile1(Clone)"` keeps working.

Verification is mainly that the project compiles cleanly with no new warnings. After that, a quick play-through or a small play-mode test should pin down that each branch still spawns its object and that the stored reference is non-null. The branches are the special hit, both slash timings, roar, attack1, attack2, the shield-broken and blocked paths, and the slime-ball knockdown. The test should also check that each spawned object's position and rotation match what the call passes in. Health decrements should stay identical for each hit type.